In build mode, painting while an item is held still changes the tile under the brush: its height jumps to the brush height, and no undo entry is made, so undo cannot put it back. A held item should leave tiles completely untouched, height included.

Right now the paint routine reads previousHeight and then writes buildMode_height into the tile straight away, before the check that decides whether a real tile change happens. Only inside that check does it push the tile, terrain ID and previousHeight onto the recentlyChanged lists and call changeTileToNewTerrainType. Whenever that check skips the tile, probably because an item is held, the height has already been overwritten and nothing records it. That is how the height changes with no undo entry.

I'll move the height write inside the real-change block, after the undo lists capture previousHeight and before changeTileToNewTerrainType. didHeightChange still comes from previousHeight and buildMode_height, so it doesn't depend on the write. Painting the same terrain ID still reshapes the tile whenever that block runs, and the comment should say the write comes below. I'd rather keep the write in that one block than undo it afterwards or add a second guard. The test should hold an item, set buildMode_height above the tile's height, and paint. It should then assert that the height and the terrain ID are unchanged. It should also clear the held item and reset buildMode_height afterwards.